When the player's ship is destroyed, the game-over penalty is meant to take a percentage of each crew member's skill experience, never dropping below the minimum for the skill's current level. A crew member whose experience is already under that minimum instead has it raised to the minimum, so dying rewards them. Experience that is already below the level's minimum should stay as it is. The penalty should only ever reduce experience, never increase it.

Today ApplyPenaltySkillExpWhenDie sets each of the four skills to the larger of CrewData.CalculateRequiredExperienceForLevel(level) and the floor of experience times keep, where keep is one minus PENALTY_REDUCE_EACH_CREW_EXP_IN_PERCENT over 100. The floor is meant to stop the penalty from cutting into the level, but it also applies when the crew member already holds less than that amount, and then it lifts their experience up to it. I could skip the penalty with an early check when experience is under the requirement. A cleaner fix caps the floor at the current experience: the larger of min(required, experience) and floor(experience * keep). When experience is at or above the requirement, this gives the same result as now. When it is below, the result is the experience itself, because the reduced amount is never larger. The same formula currently appears four times, so I move it into one private static helper that takes the level byte and the experience and is called once per skill. The doc comment should also say that experience under the minimum is kept.

The test should cover both sides. For a crew member with several hundred experience added, the value after the game-over dialog must drop but not by more than the amount added. For a crew member set to a small value such as 100, the value must be unchanged. The test data probably needs each crew member to start with the experience for level 1, and the game-over scene needs the flown team loaded so the penalty reaches it. Both of those are being changed alongside. The page's label describing the experience loss is worth asserting as well.